When a download cache is reopened with a smaller capacity, it sometimes evicts the file that was used most recently and keeps an older one. Least-recently-used order should hold across restarts, so that the file used last stays in the cache after reopening.

Inside one DownloadCache instance, UseFile moves an already known path to the end of the in-memory linked list. That is the only place the recency is recorded, though. The order a fresh instance builds when it opens the cache directory probably comes from file timestamps such as last access time. Many systems don't update access time on reads, or do so lazily, so a touch that happened only in memory is lost on restart. Eviction then goes by the older on-disk order. I'll set the last access time explicitly with File.SetLastAccessTimeUtc(path, DateTime.UtcNow) in the capacity > 0 "touch it" branch. That persists the recency without changing the file contents. I still need to confirm that the loading code sorts by last access time and not by write or creation time.

The test creates a capacity-2 cache, writes and uses "a" and then "b", and uses "a" again. It then reopens with capacity 1 and asserts that only "a" is left in cachePath. If the re-use of "a" is not persisted, "b" would survive instead.